In the method that builds a vendor-to-item map for a style, one local variable uses snake_case (vendor_catalog), while the rest of the C# code in this namespace uses camelCase. The naming should be made consistent with the project's conventions, so the method reads uniformly and doesn't stand out in reviews, with no change in behavior.

The loop goes over each vendor in vendors and casts catalogs[vendor] to an IList. It then reads index 1 as the Hashtable of active items and index 0 as the inactive one. If the style is among the active items, it adds the vendor and that item to map. The only issue is the local name vendor_catalog. The other locals here, map, active and inactive, are lowercase single words, and snake_case is out of place in C#.

I am renaming the local to vendorCatalog and updating its two index reads. The name is local to the loop body, so nothing outside the method can depend on it. I am leaving the casts, the index order (1 for active, 0 for inactive) and the Contains check exactly as they are. Since behavior is unchanged, no new test is needed. Any existing test that checks which vendors land in map for a given style should still pass after a compile.